This presenter has misspelled or unclear identifiers: the fallback validator class is named EmptValidator, and SetImag takes a parameter called trues. They make the code harder to read and search. Please rename them to clear names without changing any behaviour.

The validator lookup casts the RightWorkspace's ActiveSmartPart to IValidator. When that gives null, it falls back to a private nested class, EmptValidator, whose Validate always passes. The name is missing a letter, so I'll rename it to EmptyValidator. The class is private and nested in this presenter, so only the fallback here constructs it, and no other file has to change. SetImag's parameter trues says nothing about its meaning. It turns the finish button on the "BottomView" on or off, so I'll call it enabled and update the XML param doc to match. C# callers can pass it by name, so I should search for any that use trues:. I'm keeping the method name SetImag and the view's SetFinashBtn as they are, because both are public members and other files may call them.

The same readability cleanup also touches other files: a presenter property, a port-check helper, and some redundant temporaries. None of those affects this file. Behaviour does not change. A test should check that a null ActiveSmartPart still produces a validator whose Validate returns true, and that SetImag still passes its flag through to SetFinashBtn.